Master costume prefabs are resolved through one path for every context, so the lobby and visit screens and the battle stages all get the same prefab. Lobby-style screens need their own prefab while in-game spawns keep using the battle prefab, so each context shows the right model.

Right now `GetCostumePrefab()` takes no context. The same result feeds `actor.uri` when `RoadOfTestStage` fills the field master elements, and `prefabPath` when it respawns a replacement at a dead master's position through `LanManager.Instance.RequestSpawnActor`. The lobby-side `ResourceManager.InstantiatePrefab` calls in visit and out-game code use it too. I'll make the context an explicit required boolean on `GetCostumePrefab`. That forces every caller to choose, so none falls back to a default by accident. The trade-off is that every call site across the project has to change in the same step. The method itself, probably on the master table type, needs the new signature and must return the lobby path when the flag is true.

In this stage both calls are in-game, so both pass false. They must match, because the initial element uri and the respawn path should resolve to the same battle prefab. Other stages that build `actor.uri` or spawn masters also pass false. Visit and out-game instantiation pass true. A test should check that the field element uri and the respawn prefab path in `RoadOfTestStage` give the same battle prefab, and that lobby instantiation gets the lobby variant.